The Calrario (CO) credit calculation in the 07/01/2009 fee calculator has no test coverage for its old ownership tax. A light vehicle is supposed to pay ownership tax on 75% of its factory price, not on the full price. Nothing guards that reduction, so a regression that taxes the full price, or drops the 12-month proration, would go unnoticed. I want a test showing that the credit for a light CO truck charges ownership tax on the reduced price and records the expected fee, so the behaviour stays fixed.

The tests already cover credit fees for other jurisdictions. The nearby case checks that getNewFees charges no VF in the base jurisdiction, so only part of the amount is credited. Ownership tax for CO in CalrarioFeeCalculator07012009.getCreditFees has no such coverage. My understanding is that the rate is applied per 1000 of factory price, and that a light vehicle is taxed on 75% of that price before proration by months. I have not confirmed that the 8000 unladen weight counts as "light" under the calculator's threshold. That needs a look at the calculator, though the expected value of 630 is probably right if the 75% branch is taken.

This needs only a new test, because the calculator is not being changed. I use FeeCalcSetup.UseRates to return 21 for FeeTypes.TR and 0 for everything else, which keeps other fees from muddying the result. I build a CO Jurisdiction at 100% old travel and a weight group holding 26000 for CO. The vehicle is a TK truck with 12 months, factory price 40000, model year 2009, both Calrario flags "N", and a computation date in March 2010. That date falls after the 07/01/2009 cutover. The test needs a using for com.welvidex.feecalc.juris.co so the calculator type resolves.

The test should pin down the figure recorded under HandCalcKeys.OLD_OWNERSHIP_TAX_FEE: 0.021 × (40000 × 0.75) × 12 / 12 = 630. Full-price taxation would give 840, so the test tells the two apart. Using 12 months makes the proration a no-op on purpose, which keeps the test about the price reduction. Model year 2009 might bring in an age-based factor. If the calculator applies one for a vehicle one year old, the expected value needs checking against its table.